Nothing checks how the account number field on the verify-account screen regroups after a digit is deleted just before a group space. After such an edit the number should read in groups of three again, one space apart, never with a short group in the middle. A regression test should guard this.

The account number field, the "customText" CustomEntry inside the "txtAccountNo" EntryItemText, groups typed digits in threes. Typing "001100000101" gives "001 100 000 101". The risky case is a backspace on the digit just before a space. That leaves text like "00 100 000 101", where the old spacing no longer matches the digits. The formatter should strip the spaces and regroup the eleven digits from the start as "001 000 001 01", keeping the short group at the end. It should not keep a two-digit first group. I still need to look at the formatting code to confirm it regroups from scratch rather than patching spaces near the caret.

No product code changes here, so the work is a test. I reach the screen with the existing ReachVerifyAccount helper and set Text through app.Do so each edit runs the way a user's would. The test first checks the plain grouping of twelve digits. It then sets the post-deletion text and asserts the exact regrouped string, which pins both the leading group and the trailing remainder.